Serial ID image files that have no header and start directly with address/data lines are not read correctly. The reader treats their opening lines as header text, so the start of the image is lost or skipped. Headerless files should load the full image from their first address line, and files that do have a header should behave exactly as they do now.

Right now the reader assumes the file begins with a header. It reads up to sSerialIDreadHeaderLine.Length lines into that array and stops early only on a blank line or the end of the file. Then it always reads one more line and takes that as the first image line. When a file has no header, the address lines such as one whose first token looks like "0000:" get stored as header text. On top of that, the lines read in the loop are never passed to the image loop, so image data is dropped.

My fix is to check each header-candidate line before storing it. I take the first token after MyLineInput strips comments, via LeftOfWhiteSpace. If it matches the "????:" pattern and its first four characters parse as hex with the "&h" prefix, the image has begun. In that case I stop the loop, skip the extra ReadLine, and let the existing while loop handle tstr as it already holds that line. This reuses the address-token test the data loop probably already relies on, and I should check that. I considered rewinding the stream instead, but that is clumsier. tstr now needs to start as null, because the compiler cannot prove it is assigned on the path where the extra ReadLine is skipped. Tests should check a headerless file loads every byte starting at its first address, and a headered file loads exactly as before.